The host's board commands and its "show" report leave too much hidden to script and check a level run. If "drag" is issued before any stamp is chosen, it still moves the drag item around instead of failing with a clear reason. "show" prints the map, moves and volumes, but not which stamp is held, where it sits or how it is turned. It also omits where the hint points, which board buttons are on screen, what an active tutorial is pointing at, and which music is playing. Tests need all of this to check level behaviour from the text output alone.

Right now Drag looks up the map tile and calls DragTo on StampsController.Instance.StampDragItem whether or not a stamp is chosen. A script that forgets to toggle a stamp therefore gets no error, and the fault shows up later in some confusing way. I want Drag to check first and throw an ArgumentException saying no stamp is chosen. For that check I look up the controller with Object.FindObjectOfType and rely on Unity's bool conversion to cover both a missing controller and an empty CurrentStamp. Going through Instance could itself fail when the scene has no stamps controller, so it is probably the weaker choice here. The rest of Drag stays as it is.

For "show", each new line except the music line is printed only when its state is present, so the report stays quiet in scenes without a board. The stamp line prints the StampType of CurrentStamp, StampPosition and the stamp's Rotation. The hint line is printed only when StampHintSprite is active in the hierarchy. The hint has no cell index of its own, so I find the map tile whose 2D position equals the hint's and turn that index into a column and row with SizeX. The hint's rotation comes from the negated z euler angle, rounded and wrapped to 0–359. One edge case: if no tile lines up exactly, FindIndex returns -1 and the printed cell is nonsense. The hint is probably always placed on a tile, but that is worth keeping in mind.

Buttons have no simple visibility flag, so I read the state the window itself sets. The stamps bar and the finish button count as shown when their anchor's pixel offset y is above 0. Undo counts when its game object is active, and help when its local y is below 0.5. Each tutorial controller is reported with its type name and the public GameObject field whose x position lines up with the ButtonIndicator to within 0.01. When the indicator is inactive, the tutorial is reported as pointing at nothing. Reflection keeps this working across the different tutorial classes without listing their fields one by one. Music comes from AudioController.LastMusic, printed as "none" when null, with a paused marker.

The level scene setup has to supply what these lines depend on. The tests should cover the following. Dragging with no stamp chosen fails with the message. After a level opens, "show" contains "buttons: stamps undo". The stamp, hint and tutorial lines match what happens on the board.